Several names in the watermarking form and engine say the wrong thing or nothing at all. The helper that toggles the edit panels is called as if it disables them, yet passing true turns them on, so every call site reads backwards. The per-image text and image watermark steps carry a bare "2" suffix, the config menu handlers have generic auto-generated names, the original-font field is misspelled, and the font scaling helper's name implies it returns a size. I want these named for what they actually do, with no change in behaviour, so the run loop and menus are easier to follow and maintain.

The run loop starts by calling DisableMod(false) to lock the edit controls. The stop branch and button7's handler call DisableMod(true) to unlock them, as do EnableAll and toolBarButton3_Click. The helper itself takes a parameter named enabled and assigns it straight to the Enabled property of each collapsible panel. So the name has the polarity inverted: DisableMod(true) enables. This is not a logic bug, since every caller passes the value it means, but it invites one. Renaming the helper to EnableMod makes EnableMod(false) read as "lock" and EnableMod(true) as "unlock" with no argument flips. I prefer that over keeping the name and inverting the parameter. Inverting would mean touching every boolean at every call site, and a single missed site would silently lock the UI.

Inside the loop, each branch calls MarkItString2 and MarkItImage2 when checkBox2 and checkBox3 are checked. The text variant sets wm.bSaveFile to true before it does its work. So the "2" means "the variant that writes to file", and naming that directly as MarkItStringToFile and MarkItImageToFile says it plainly. The rename has to reach every branch of the loop: the single-file path, the directory path, and the recursive path. Both the definitions and the calls have to change together.

The same pass covers the rest. Form1_Click_1, _2, _11 and _22 become saveAsDefault_Click, saveAs_Click, loadDefault_Click and loadFile_Click. The menu wiring that attaches them with new EventHandler must change in step. Any designer-generated subscriptions to those names also need a look. wmFontOrignal is a public field, so the assignments in the font dialog handlers and the reset at the start of a text-watermark run must all move to wmFontOriginal. GetScaledFontSize returns a Font, so GetScaledFont fits better, and both of its rotation-dependent call sites change with it.

Nothing here should alter behaviour. The check is that the project builds with no stale references. After that, a run should still grey out the panels while it works and restore them on both stop and normal completion. Text and image watermarks should still be written to file, and each run should still restart scaling from the user's chosen font. The four save and load menu items should open the same dialogs and do the same things as before.